The status filter dropdown in the analyses overview builds its option values with explicit casts to object, while the labels beside them use plain values. The casts add noise and make this render code look unlike the other pages, which are being tidied the same way. I want the casts gone, with the rendered options and their values unchanged.

The status select renders up to four options: All when the user can both filter and review, New when they can filter, ReadyForSpecialist always, and WaitingForApproval when they can review. Each option passes a SelectValues member to builder.AddAttribute after first casting it to object. The label beside it uses the same member in string concatenation for the localizer key. The casts look like leftovers. They force the object overload of AddAttribute when the value could go through directly. The same cleanup is under way in other pages, where (string) casts on localizer results become .Value and a temporary local for the partner search term is folded in.

I think the SelectValues members are probably string constants. If so, dropping the cast picks the string overload of AddAttribute, which should emit the same attribute text. I still need to check how SelectValues is declared. If it turns out to be an enum or some other type, the call would still land on the object overload, and the output should be no different. I am leaving the permission conditions and sequence numbers exactly as they are. A render test should pin down that every permission combination yields the same option value attributes and labels as today, so any binding that matches on those values keeps working.